The archive-creation code carries dead weight. The libarchive write path takes a total-size argument it never uses, and a private progress-counting helper is no longer called from anywhere. This clutters the code and suggests progress is tracked where it is not. I want these leftovers cleaned out, with no change in what gets written or how progress and failures are reported.

Right now the create routine passes `total` into `WriteLib` when the format is not ZIP. From my reading of `WriteLib`, that parameter plays no part in its retry loop, which rebuilds the archive without failed files up to 100 times. The private `Count(Run, long)` helper, which just adds to `run.P.Done`, also seems to have no remaining callers. Progress is probably updated directly elsewhere. I'll drop the `total` parameter from `WriteLib`'s signature and from its one call site, and delete `Count`.

Before removing them I'll grep the project for `Count(run` and for other `WriteLib` callers so nothing else breaks. `total` itself stays in the caller if it is still used for anything else there. That needs a look, because otherwise it may become an unused local too. Behaviour shouldn't change, so the build is the main check. An existing test that creates a non-ZIP archive and checks the engine label and the progress totals should still pass unchanged.